Fire and explosion particles point the wrong way. Burning and generator particles are emitted with a rotation that ignores how each particle system's artwork is oriented, so flames can look skewed compared with the fire direction. Explosion particles that follow an angle get scattered in seemingly random directions instead of along the intended angle. Particle direction should match the fire and explosion direction so the effects look right.

Today the burning and generator paths set the emitter's Z rotation to the signed angle from Vector2.up to dir, minus 90 degrees, then call Emit. That assumes both particle systems face the same way in their base pose, and the art evidently does not. I'll give each system its own rotation offset, burningParticleSystemRotationOffset and generatorParticleSystemRotationOffset, and subtract it from the computed angle. These are probably serialized fields so they can be tuned per prefab without touching code. I don't want to fold one shared number into the existing 90, because the two systems may need different corrections. The fields need declaring, and their values need setting in the scene or prefab, which I still have to check.

In the explosion update loop, the branch that builds a direction from val.y passes it straight to Mathf.Cos and Mathf.Sin. Those take radians, but val.y appears to be in degrees, so the directions come out wrong for every angle except a few, such as 0. Multiplying by Mathf.Deg2Rad fixes that. A test could check that an angle of 90 gives a direction pointing up. For the offsets, I'll confirm visually.